The console tests leave things behind when they fail or finish. The cleanup can throw if the console or a 32-bit host process has already exited. Scope nodes made during a test keep following settings changes after shutdown and can disturb later tests. Teardown should be robust and isolated.

Today the finally block first kills the console process by id and then loops over the EST32BITHost.exe processes from ProcessesWith, killing each one. If any of them exits between being listed and being killed, Process.GetProcessById throws ArgumentException. That exception escapes the finally block, hides the real test outcome and skips the rest of the cleanup, including the uninstall that follows. I'll put the host ids and the console id into one loop and wrap each kill on its own, catching only ArgumentException, since that is what a vanished process gives. Any other failure still surfaces. Killing the hosts first and the console last is fine.

In the snap-in test, OnShutdown runs, but the scope nodes it created are probably still subscribed to Settings' SaveUndoEnableChanged. Later tests that change settings would then reach stale nodes. I'll call ConsolePages.EndNodes right after OnShutdown. EndNodes clears that event field through reflection. A test should show that cleanup survives a process that has already exited, and that later settings changes don't touch old nodes.